In the AutoUpdate updater, the local variable that holds the destination path of each file, built from the install folder and the file name, is called `UrlTo`. That name suggests a URL even though it is a local filesystem path, and it sits right beside `UrlFrom`, which really is a URL. This makes both the check pass and the download/install pass harder to read and easy to misuse. I want the variable renamed everywhere so its name says it is a local path. Behaviour must stay exactly the same.

The file-processing logic exists twice. One copy is a checking loop that works out whether each file needs an update and whether the updater itself is among the files. The other copy handles the download and install of a single file. In both, `UrlFrom` is built as `UpdateUrl + "/" + filename` and `UrlTo` as `path + @"\" + filename`. After that, `UrlTo` is passed only to local-file operations. These are `CreateDir`, `File.Exists`, `FileVersionInfo.GetVersionInfo`, `File.GetLastWriteTime`, `File.Copy`, `File.Delete`, `File.SetLastWriteTime`, registration and unregistration, `Util.WaitForFileCreation`, and the comparison against `Application.ExecutablePath`. It is also the local target argument to `Net.DownloadFile`.

The problem is only the name. With `UrlFrom` and `UrlTo` side by side, a reader naturally assumes the value is a remote address. Yet it is reassigned to `AppPath + @"\IAU2.exe"` for a self-update, gets ".Tmp" appended when overwriting by version, and has ".Tmp" stripped off after the copy. All of that is path handling. The fix is a rename to `PathTo`. It keeps the "To" half of the from/to pairing and makes clear the value is a filesystem path.

I am deliberately not touching `UrlFrom`, since that name is accurate. I am also not folding the two nearly identical blocks into a shared helper, even though the duplication suggests it. That would change structure and risk, and the goal here is readability with identical behaviour. For the same reason the Korean error text stays as it is. Those messages build their wording by concatenating the variable's value, so their output does not change.

The edge cases come down to catching every occurrence in both blocks, because a missed one would either fail to compile or bind to some other identifier. The ones easiest to miss are the reassignments: the IAU2.exe redirect, the ".Tmp" append and strip, and the values handed to `PathFileToRun` on both the ask-before-run path and the self-update path. I also need to make sure I don't rename `PathFileToRun` or anything else that merely contains similar text. A name clash is worth checking too. If anything in scope is already called `PathTo`, for example a field, the local would shadow it. I will probably search the class for that name before committing.

`UrlTo` is a local in each method, so nothing outside these methods should refer to it. Still, I'll do a quick project-wide search to confirm there is no field or other reference that used the same name. No other file should need changes.

There is no behaviour to test beyond "unchanged", so the useful checks are a clean build plus a regression run of the update flow. Overwrite-by-version should still download to the ".Tmp" name and then replace the real file. Overwrite-by-date should still set the last-write time on the final file. A self-update should still redirect to IAU2.exe and set `PathFileToRun` to it. A registered component should still be unregistered before the download and registered after it, at the same path as before.